The method that pulls installed-software asset info from the management server and builds the pivot data table is hard to follow, because its local variables have misleading or meaningless names. `x2` holds the deserialized software list, `j2` is the combined array of all machines' software, `curCompID` holds a computer name rather than an ID, and `currentKey` holds a data type rather than a key. Anyone maintaining the report logic has to trace each variable to learn what it means. Please give these locals names that match their contents. Behaviour and output must stay exactly the same.

The method loops over `Machines`, calls the asset_info endpoint for each machine, and stamps each software entry with `computer_name` and `operating_system`. It then appends the non-empty arrays into a hand-built JSON string in `sb`. That string is deserialized twice: once into a dynamic object used for value lookups, and once into a JArray used to infer column names and types from its first element. The column names and types become `Cols`, and a later loop reads values out of the dynamic object by label and nested parts.

The names get in the way. `x2` is reused for two things. Inside the loop it holds one machine's software list, whose `Count` is added to `totalSoft`. After the loop it holds the combined list, which is indexed as `x2[j][label]...` and checked with `x2.Count > 0` before the reports are built. `j2` is that same combined data parsed as a JArray. `curCompID` is assigned `Machines.Values.ElementAt(i)?[0].ToString()`, and that value is written into `computer_name`, so it is a name and not an ID; the real ID is `Machines.Keys.ElementAt(i)`, which goes into the endpoint URL. `currentKey` stores whatever `eHelper.GetDataType` returns, such as "String" or "Object", and it travels with the key as the second half of the `Cols` pairs it is inserted into, while the "product_version" pair gets "Reference" instead. So it is a type.

I'm going with `softwareList`, `allSoftware`, `curCompName` and `currentType`. Those names say what each variable holds. I could also split `x2` into separate per-machine and combined variables, since its two roles differ. That would mean changing its declaration and scope, though, and it moves this away from being a pure rename. A single name like `softwareList` fits both uses well enough, so I'll keep one dynamic variable declared at the top, exactly as it is now. I'm also leaving names like `r`, `c`, `colcnter`, `row2` and `row3` alone to keep the change narrow, even though they could be improved too.

The main risk is a missed occurrence. `x2` and `currentKey` are `dynamic` and string locals used in many places, including the nested type-inference branches and the four-case switch that builds `value`. One missed spot either fails to compile or, worse, keeps reading the old variable if a name were ever shadowed. Because these are method-local variables, a missed reference will show up as a compile error rather than silent behaviour drift. The `dynamic` type doesn't hide this, since the variable identifiers are still resolved statically. I also need to keep the assignment order intact, so that `softwareList` is overwritten with the combined list before the column loop and before the final `Count` check, just as `x2` is today.

Nothing outside the method should need to change. These are locals, and none of the JSON property names, such as "computer_name", "operating_system" or "product_version", are touched. I should still search the file to confirm that no other method uses names like `softwareList` or `allSoftware` that could collide, and that no comments refer to the old names.

For verification, the output has to be byte-for-byte identical. A test would feed a fixed set of machines and canned asset_info responses and check the following. The resulting column list, with its names, types and order, must be unchanged, including the extra "product_version" column after "version" and the ID-column skipping when `Globals.ConfigIds` is false. The software total must be unchanged. The cell values pulled at each nesting depth must be unchanged. An empty result must still return early. A machine with a null entry in `Machines` should still get "N/A" for both computer name and OS.